The backup-now command sends the storage target as the name of a StorageDeviceEnum member. That string breaks silently if a member is renamed. The disaster-recovery messages now carry a typed storage device, and backup also takes a password field. Backup-now should send the selected storage in that typed form. This view has no password, so it sends none.

Today, once the user confirms the backup dialog, the command calls DisasterRecoveryBackupExecuteCommandMsg with Enum.GetName(typeof(StorageDeviceEnum), _vm.StorageSelectedIndex). The index is turned into a member name, and that name is sent as a string. The existing comment already warns that the storage list order must match StorageDeviceEnum. The prepare-storage and recovery-list callers are moving off these name strings as well. The restore and recovery-list callers now cast the index to StorageType from the remote message Enum. The backup factory method now takes a StorageType and a password, so this caller has to change with it.

I'll add a using static for the message Enum and cast _vm.StorageSelectedIndex to StorageType. I'll pass string.Empty for the password, since this panel collects none. I'm not building a separate mapping from StorageDeviceEnum to StorageType. Most of the other callers just cast the index, and the cast only works if StorageType follows the same order as StorageDeviceEnum, so I should check that. A test should confirm that each storage index yields the matching StorageType in the sent message, and that the password is empty.